In both ChangeTo overloads of the receiver workflow state machine, the local variable that holds the newly entered state is called `enabled`. That name suggests a flag or an "enabled" state, which misleads anyone reading the transition code. Rename it so it clearly means the state being entered. Behaviour and logging must stay exactly the same.

After logging the transition, each ChangeTo overload casts `_currentState` to TState, stores it in a local named `enabled`, null-checks it, and calls Entered, passing the parameter in the second overload. The name has nothing to do with what the variable holds. It is simply the state just switched to, and the comments around it already talk about Entered running outside the housekeeping lock and about nested transitions. A reader skimming for enable/disable logic could easily misread `enabled.Entered()`. I'm renaming it to `enteredState`, which matches the Entered call and the comment wording.

I considered dropping the local and calling `((TState)_currentState)?.Entered()` directly. I'm keeping the explicit local, cast and if-block instead, so the shape of the code and its comments stay intact and only the name changes. The cast, the null check, the logging and the order of calls all stay the same, so no test should change. Existing transition tests, including nested ChangeTo from Entered, should still pass as they are. Since the name is local to each method, nothing else needs to change.